When an IEC string receives a value longer than its buffer, either from a literal or from another string, the copy fills every slot, including the one meant for the terminator. The string then has no end marker. Overlong values should be cut at the capacity so the terminator slot is always left free.

Both overloads of __MOVE compute the copy length as the smaller of value.Length and the source length. They clear the whole buffer first, then copy that many characters. A short source therefore leaves trailing zeros. A source as long as the buffer or longer fills all value.Length slots, so the last slot is no longer zero. The doc comment even describes this as intended ("overwrites even the terminator slot"). The cause is only the upper bound. I cap it at value.Length - 1. Since Array.Clear already zeroes the buffer, the last slot stays zero without a separate write. Clearing first remains the right order, and I update the comment to say overlong literals are cut at the capacity.

The __IecString overload copies from source.value, which probably holds its own terminator. A larger source buffer gets cut the same way, and a smaller one just brings its zeros along. A zero-length value buffer would make the bound -1, and Array.Copy would throw. I should check whether such buffers can exist. Tests should confirm three things. A literal exactly at capacity and one longer than capacity both end with a zero in the last slot. A shorter literal leaves no old characters behind. Copying from a larger __IecString truncates to capacity minus one.